The Welcome component's backing field is misspelled as `_weclomePageInformation`. `OnInitializedAsync` also stores the fetched result in a throwaway local before copying it to that field. Both make the code harder to read and search. The field should be spelled correctly and the load should read as a single assignment. What the page renders must not change.

Right now `OnInitializedAsync` awaits `GetFromJsonAsync<WelcomePageInformationViewModel>` against the welcome page information endpoint. It puts the result in `welcomeViewPageResult` and only then assigns it to `_weclomePageInformation`. `BuildRenderTree` renders nothing while that field is null. Otherwise it writes the title into an h3 and then the content, both as `MarkupString`. I'll rename the field to `_welcomePageInformation` and assign the awaited call to it directly. The extra local adds nothing, because there is no await, check or other work between the fetch and the assignment. Nearby client files get the same kind of cleanup: short or misspelled locals like `pr`, `res`, `prepopdata` and `PrePropLink` become clearer names.

The field is private, so the rename should only touch this component. It's still worth searching the project for the old spelling, in case something else refers to it. Behaviour stays the same. A null response still renders nothing, and the sequence numbers and `MarkupString` use in the render tree stay as they are. A test would pin down two things: nothing renders before the fetch completes or when it returns null, and a non-null result produces the h3 title followed by the content.